If the NPC window action's state is entered and then left within the same frame, the window still opens at the end of that frame. Nothing closes it afterwards, so it lingers with no owning state. A state that is already gone should open no window.

OnEnter calls DoAddNPCWindow, which starts a coroutine. That coroutine waits for WaitForEndOfFrame and then calls AddNPCWindow unconditionally. OnExit calls CloseWindow, but if the exit happens before the end of the frame there is no window yet to close. The coroutine then opens one anyway, and it outlives the state. That breaks the rule that the window lives only as long as the state does.

I'll keep a flag on the action. OnEnter sets it and OnExit clears it, and after the end-of-frame wait the coroutine opens the window only if the flag is still set. Stopping the coroutine in OnExit would also work, but that depends on how DoAddNPCWindow starts it. The flag check is local and works whichever way it was started. A quick exit followed by a re-enter in the same frame leaves the flag set again, so the window opens for the new entry. A test should enter and exit in one frame, run several frames, and assert that no NPC window object exists.